When IsDirectionReversed toggles on these sliders, the thumb is re-placed by writing Value to 0 and back with local values. This silently drops any data binding on the slider's Value. Direction changes should reposition the thumb and keep the Value binding alive.

Right now, when IsDirectionReversed changes, the handler reads Value and writes 0 and then the saved value back with SetValue. It does this on PART_Track and on the slider itself. These are local-value writes. On the slider, a local value replaces whatever binding sits on Value, so a view model bound to Value stops getting updates after the user flips direction. The track writes are probably also overwriting the template's link from the track to the slider's Value, and all they are there for is to force a re-arrange.

The same block appears in four places across the slider classes, so I'll change all of them together. For the track, I'll call InvalidateArrange. That asks for the re-layout directly and touches no property. For the slider, I'll keep the 0-and-back trick so its own Value handling runs under the new direction, but I'll use SetCurrentValue, which changes the effective value without removing a binding. One edge case stays as it is: when Value is already 0, neither write changes anything. I'll reword the comments to match. A test should bind Value, toggle IsDirectionReversed, and check two things: the binding still updates both ways, and the thumb sits on the mirrored side.